The TMP_Style wrapper does not build against the current IL2CPP invoke binding. Every accessor and method in it, plus its three-string constructor, passes the exception slot to il2cpp_runtime_invoke with `out`. The TMP_Text wrappers already pass the same slot by `ref`, starting from a zeroed value. I want TMP_Style to follow that calling convention so the project compiles. Runtime behaviour must not change: a native exception should still surface as a managed one, and return values should be read the same way.

Each member of TMP_Style follows one pattern. It declares an uninitialised `System.IntPtr __exception` and builds an argument block: null when there are no arguments, otherwise stackalloc'd slots filled with converted strings. It then calls `UnhollowerBaseLib.IL2CPP.il2cpp_runtime_invoke` with `out __exception` and passes the result to `Il2CppException.RaiseExceptionIfNecessary`. That covers the static NormalStyle getter, the name getter and setter, hashCode, the two definition strings, the two tag arrays, the constructor and RefreshStyle. Apart from the `RaiseExceptionIfNecessary` check, only the invoke call and the declaration above it touch the exception slot.

The problem is the parameter modifier. The TMP_Text wrappers call the same function with `ref intPtr` or `ref exc`, each first set to `default`, so the binding now expects the slot by reference. The `out` call sites in TMP_Style no longer match. C# requires a variable passed by `ref` to be definitely assigned beforehand, so changing the keyword alone is not enough. Each declaration also has to start at `default`, which is a zero pointer.

One alternative is to keep `out` and add a second overload on the binding side. I'd rather not. Two signatures for the same native entry point is clutter, and the wrappers that already pass `ref` show which convention the project has settled on. Converting these call sites is a small, mechanical edit per member. It keeps this file in step with the others and removes any question of which overload a call resolves to.

Behaviourally, starting the slot at zero is what the exception check relies on. If the native side writes nothing on success, the slot stays zero and `RaiseExceptionIfNecessary` does nothing. If the call throws, the slot holds the exception object and is rethrown as before. Nothing else in these members moves:
- The redundant `Il2CppObjectBaseToPtrNotNull(this)` guard before the invoke stays.
- The setter's single stackalloc slot and the constructor's name/opening/closing argument order stay.
- The hashCode getter still unboxes `__ret` as a boxed Int32.
- The tag-array getters still wrap `__ret` as before.
- The static getter still passes `IntPtr.Zero` as the instance.

Other generated wrappers elsewhere in the project probably still use `out` and will hit the same compile error. I need to search the whole project for `out __exception` and similar call sites and convert each one the same way. I also need to check that no caller depends on the old signature. The TMP_Text files also add a cast to `void*` when storing pointers into a `void**` block. TMP_Style fills `System.IntPtr*` slots instead, so that change probably does not apply here, but I'll confirm it compiles cleanly.

For tests, the first requirement is that the project builds. At runtime, I'd pin down four things:
- Reading `name`, `hashCode`, both definition strings and both tag arrays on a constructed style returns the expected values.
- Setting `name` round-trips.
- Constructing with three distinct strings stores them in the right places, so opening and closing markup are not swapped.
- A call that makes the native side throw, for example RefreshStyle on a style in a bad state if one can be produced, still raises a managed exception rather than failing silently.